Fix the spelling mistakes in the POST request-stream callback in the System.Net web request helpers. The local flag is named "writtenSuccesfully" and the nearby comment says "writen succesfully". These typos make the code harder to read and search. Behavior should stay exactly the same.

Inside the EndGetRequestStream callback, a local boolean starts as true. The failure delegate passed to Extensions.WritePostRequestParametersSafe sets it to false before it calls failureAction. After the stream's using block closes, the flag decides whether processWebRequestAction runs. The only problem is the spelling: the variable is "writtenSuccesfully" and the comment reads "writen succesfully". I'll rename the variable to writtenSuccessfully and correct the comment to "written successfully".

The variable is local and is captured only by the anonymous delegate in this same block. So the rename has to cover three places: the declaration, the assignment inside the anonymous delegate, and the if check. Nothing outside the method can refer to it, so no other file needs to change. The control flow stays exactly as it is. No new test is needed beyond making sure the project still compiles and the existing request tests still pass.